Two layout behaviours have no regression coverage. When the chart is drawn rotated, nothing checks that the value axis ends up across the top with the dates running down. On the new-car entry form, nothing checks that the lower fields, such as the notes box, stay reachable by scrolling. Layout tweaks could quietly cut those fields off, so both behaviours need tests.

The existing rotated-chart test checks three things. The image size equals the chart's height and width swapped. The image width matches the panel's width. The data pixel computed from 700 and 92 is white. None of this fails if the rotation puts the value axis on the wrong side. I want one pixel check at the top middle of the image, at x of image.Width / 2 and y of 0. I expect it to be yellow, because I believe that is the axis colour, but I still need to confirm that against the drawing code. A single sample like this is cheap, and it fails clearly if the orientation flips.

For the entry form, I start from TestDb.Fresh() and open FormCarEntry in EMode.New with an empty CarItem. I call Show() so that layout actually runs. Then I use Ui.Find to get the touch-scrolling panel "tpCar", its inner "panelItems" and "tbNotes". The scrolling only works if panelItems keeps its full height. If anything shrinks panelItems to the visible area, tbNotes gets clipped and there is nothing left to scroll over. So the test checks two things. First, notes.Bottom must exceed panel.Height, so the setup really needs scrolling and the second check is not trivially true. Second, items.Height must be at least notes.Bottom.